The local variable in DocOneFileInfoV2 that holds the base info URL is called `url1`. The numeric suffix suggests a second URL that does not exist, which makes the method harder to read. It should get a plain, descriptive name, and the URL it produces must stay exactly the same.

DocOneFileInfoV2 builds the base query string. It holds companyCode, productCode, and fileCycle formatted as "yyyy-MM-dd" under the en-GB culture, and stores it in `url1`. It then joins a `fileNames=` parameter for each name, each URL-encoded with WebUtility.UrlEncode, and returns `url1 + "&" + fileNameQuery`. The `1` suffix hints at a companion variable, but there is only the one URL and the separate `fileNameQuery` string. Renaming it to `url` removes that confusion. The variable is local, so the rename touches only its declaration and the return expression.

I'm deliberately not restructuring anything else, such as how the string is concatenated or the empty-fileNames case, which yields a trailing "&". Changing those would alter the URLs callers receive, and this is a readability fix only. A test could pin the exact output for a known date and a couple of names containing characters that need encoding, so any accidental change to the result is caught.